The document report service no longer builds. Both places where it copies a parameter's information into the destination list call `UpdateWith` with argument names the method does not have: `dataTag`, `displayName`, `includeGraphToken`, `includeTokenToGraph`, `unitText`, `tokenName`, `changeEventOverride`, `exportAs`, `digitsOfPrecison` and `colorToUse`.

I want these calls to compile against the current `UpdateWith` signature. The behaviour must stay as intended: each copied parameter gets its visibility set (from `isVisible` in the first branch, always visible in the second) and every other field is left unchanged. Report generation depends on this code compiling and on visibility being applied correctly.

In both branches, the report service builds a new parameter entry from `pInfo` through `UpdateWith`. It passes two positional empty string arguments, then a long run of named arguments. All of them are empty `OptionalArgument` values except one boolean, which is `isVisible` in the first branch and `true` in the second. The empty optionals mean "keep the existing value", so the only real intent of each call is to set visibility. The named arguments, though, use names the method does not declare, so the compiler rejects the calls. The method's parameters are probably `id`, `resourceId`, `isSection`, `isVisible`, `key`, `units`, `dataExportField`, `exportModes`, `valueStorageType`, `sampleIndex` and `rawValue`.

I'll rename the arguments to match the signature rather than drop the names and go positional. With this many same-typed optionals, positional calls would make it easy to shift a value into the wrong slot without any warning. Named arguments keep the intent readable.

The one thing that must be exactly right is where the boolean lands. It has to go to `isVisible` and not to `isSection`, which is also a bool and would compile just as well. The remaining optionals only need matching types, since they are all empty:
- `Guid` for `id`
- `string` for `resourceId`, `key` and `units`
- `IField` for `dataExportField`
- `ParameterInformationExportMode` for `exportModes`
- `int?` for `sampleIndex`
- `object` for `rawValue`

`valueStorageType` already has the right name. The two leading positional string arguments stay as they are.

Other callers of `UpdateWith` may use the same outdated names and still need a look. A test should check both branches. It should build a parameter, run it through the hidden path and the visible path, and assert two things. First, the resulting entry's visibility follows `isVisible`, or is true in the else branch. Second, its id, section flag, key, units, export settings, storage type, sample index and raw value are identical to the source `pInfo`.